Rotating a house's photos in the edit form holds on to bitmap memory and can leave files locked, which causes problems in later edits. Separately, the house code is checked with surrounding spaces trimmed, but it is stored with those spaces. Both should be fixed.

When the house code is validated, the regex runs against txtHouseCode.Text.Trim(). The value put into CurrentData.HouseCode, though, is the raw text. So a code with leading or trailing spaces passes the check but is saved with the spaces. I'll store the trimmed value so that what is checked and what is saved are the same. A test should cover padded input such as " AB12 " and expect "AB12" to be stored.

In the rotation paths, HouseEditHelper.Rotate returns a new Bitmap. ImageDeal.SaveQuality writes it to disk, and then nothing releases it. The scaled bitmap in the local-copy branch is never released either. GDI+ images keep unmanaged memory and often a file handle. After many rotations this probably causes memory growth or "file in use" errors on the next File.Delete. I'll dispose each bitmap right after its last save, matching the disposals done elsewhere in the project. Two points still need a look. First, the original image passed into Rotate may also need releasing. Second, the nested block disposes `image` again, so I need to confirm that `image` there is the same object or a reload. A test should rotate the same photo twice and check that the files can be deleted and rewritten.